After I change a sensor's password over NFC, the app keeps the old password in the sensor's saved settings, so later connections to that sensor use a password it no longer accepts. After any successful NFC write, the app should store the password the sensor now keeps.

In the NFC write-result handler, a successful result saves `_individualSettingsNfc.password` from `e.NfcDeviceParam.NewPassStr` through `SettingsClass.SaveIndividualSensorSettings` only when `e.TypeCommnad` is `NfcTkwIlteration.ЗАПИСЬ`, which is the mode write. A password write also succeeds, but it skips that branch, so the new password is never stored. The comment above it says the same thing, tying the save only to the mode write. I could add a second save to a branch for password writes. Instead I move the save ahead of the type check so every successful write stores `NewPassStr`. For a mode write that field probably holds the password that was used, which keeps the current behaviour. I still need to confirm that the NFC layer fills `NewPassStr` that way. I'll rewrite the comment to match.

The `SuccessConfigureNfc` notification stays inside the mode-write branch. It still fires only when `StateAirSensor` is `НАСТРОЕННЫЙ`. A test through the side menu should change LSWL's password over a simulated NFC tag, wait for the write result to reach the menu, and check that the stored password is the new one. It should also check that a mode write still stores the password that was used.